The UI test suite does not exercise intraday features. Nothing checks that opening the chart for an intraday data class shows the intraday chart window, or that the trade view's intraday test button switches the program into intraday mode and steps through every quote. Regressions in either path would go unnoticed, so both should be covered by UI tests in the same style as the existing tree and trade-control tests.

The existing tests run the program through RunProgram with a delegate, set up a portfolio via PortfolioWithShares, and drive menu actions or button handlers with helpers such as Click and TradeView. Intraday behaviour has no coverage. For the chart path I create an intraday data class with DataClassFactory's Create_NewDataClass_And_TestData, make it the selected item, add it to DataItems, generate sample intraday quotes with Create_SampleQuotes_Intraday, and call DoMenuChartControl(true). I then look for a CGraph.ChartWindow in Application.OpenForms instead of keeping a reference, because the menu command opens the window itself. The test asserts the window exists and that its title starts with "Intraday", then closes it so it does not leak into later tests.

For the trade control I click buttonIntradayTest_Click on the selected item's trade view and assert three things: Configuration.IntradayModus is on, TradeStep.Intraday is true, and DateIndex equals DateMaxIndex, which shows every quote was stepped. Both tests set IntradayModus back to false at the end because the configuration is probably shared state that would change later tests. I only need to edit the test class. It still needs a check that the factory's intraday helpers exist with these signatures.